Several of the XP controls misbehave. ComboBox.ItemSet keeps whatever object it is given as an item's data, while items loaded the usual way carry their data as text, so screens that compare ItemData with "" can get a number back. A DropList combo's popup is not sized to a whole number of rows. A TextBox hidden before its form is shown stays blank after being made visible. A DatePicker's day box can run under its drop-down button. Each of these should be fixed and covered by a test that fails today.

The existing combo test follows the FrmUser path: NewItem with data, then ItemSet rewriting slot 1 with "u3". Because that value is already a string, the test cannot tell whether ItemSet converts data to text or simply stores the object. frmMoneyDispose compares ItemData with "", and the comment in the test says DataSource keeps data as text, so ItemSet should behave the same way. I will pass the integer 3 and expect ItemData(1) to be "3". I will keep the ItemCounts check at 3 to show that the slot is rewritten in place and no new item is added. The conversion itself belongs in ComboBox.ItemSet, which I still need to read.

For the dropdown, I will use a DropList combo in 宋体 9 with one item, "汉族". The test pumps messages until PopUpForm has child controls, then asserts that PopUpList.Height equals PopUpList.ItemHeight. With one item, exactly one full row is the right height; anything else means a clipped or padded row. The popup is built asynchronously, which is why the test waits on PopUpForm.Controls.Count instead of checking right away. I still need to check how the popup sizes its list, probably from the item count times ItemHeight, plus border or integral-height effects.

The hidden-control case needs a pixel check, because Visible alone proves nothing about painting. The test uses a red XP.TextBox that starts invisible. It shows the form, calls DoEvents, sets Visible to True, and copies one pixel from the screen at point (2,2) inside the box. It pumps until that pixel is red and then asserts it. I expect the cause to be that the control's handle or first paint is skipped while it is hidden during the form's first layout. That will need tracing in the TextBox visibility code. The test depends on the form actually being on screen and not covered, which is a risk on a headless runner.

For the DatePicker, I will use size 98 by 21 on a shown form and assert that txtDay.Right falls within 1 to Width − 19. That keeps the day box clear of the button area at the right edge and rules out a zero-width box. The 19-pixel margin is the test's bound for the button strip. The layout code should place txtDay relative to the button rather than at a fixed offset, and I need to check whether layout runs before the control has its final size.